When a user selects one FEM setup cell in the schematic and then another, the first setup's model stays listed in the properties (data reference table) alongside the new one. Only the currently selected cell's model should be shown, so the properties view does not mix unrelated models.

In the selection handler, when the selected container changes, the code resets m_SelectedEntity to null and stores the new container. Later, when the entity is null or the outline isn't displayed, it fetches the model through Addin.GetFEMModel and assigns it. Neither path removes the previous entity from the properties table, so each model that was ever selected accumulates in DataReferenceTableModel's ShownEntities. The fix is to clear the old entity from the properties before it is replaced. On a container switch I also unregister the property translator, because it probably belongs to the old container. I put the removal in both places. The container-change branch nulls the entity, so the second branch could no longer see what to remove. The second branch can also swap models within the same container when the outline isn't displayed.

The test runs the system and selects each FEMSetup in turn by publishing a UISelectionEvent with Replace. It then asserts that the first setup's model is absent from ShownEntities and the second's is present. That covers both the leak and the fact that the new model still gets shown.